When a star picture cannot be lit or redrawn, the chapter detail panel shows the shortage in a generic OK message box, with the message and the missing card names joined as plain text lines. The panel's own shortage box should show it instead. It should pop in with the panel's usual animation and receive the star picture, title, message and card list.

Today ShowCardShortageMsgBox builds one string with a StringBuilder. It starts from strMessage, looks up each card in cardInfos through Tab_CardBase, appends a newline and CardName for each one it finds, and skips ids with no table row. It then passes the string to MessageBoxLogic.OpenOKBox with strTitle. The lspi argument is never used. The panel prefab already has a dedicated child, "CardShortageMessageBox", so the generic box throws away the layout built for this case.

I plan to find that child under the panel's transform and give it the pop animation through UIAnimationUtil.AddPopUIAnimation(2, box, false). I will attach or reuse a CardShortageMessageBox component with CheckAndAddComp and hand it lspi, the title, the message and the raw cardInfos. Once the component owns the data it can render the cards itself, and the StringBuilder and Garrevex imports go. The component must now handle a null cardInfos and ids missing from the table, the cases the old loop covered, which probably needs a look. If the child is missing, Find returns null and this call throws. A test should pin down that the child becomes visible and receives all four arguments.